Two methods carry leftovers that do nothing. In gSw_FILING, a desktop folder path is computed and never used. In gSw_APPLIANCE, a Form is created and never shown or passed on, and the incoming Graphics is copied into a second local alias. This dead code makes the methods harder to read and allocates a form for no reason. The clutter should go, with behaviour unchanged.

In gSw_FILING, folderpath is built from the desktop folder plus "\\getgraphs\\". The comment just after it says the file name comes from filenamer and depends only on the kind and the reference, and folderpath is probably not read anywhere further down. I still need to confirm that over the whole method body before deleting it. In gSw_APPLIANCE, thiskey is a new Form that is never shown or handed to anything. The method also creates key, which is only another name for mygraphdiary, and passes it to gSw_FILER, gSw_PAGER and gSw_ANALYZER. Since key is only read and never reassigned, passing mygraphdiary straight through with `in` gives each callee the same reference.

I'll delete the unused locals and pass the parameter directly. I won't keep the alias, because it only suggests a difference that isn't there. The label thislog, the sample lists axis_n and axis_w, and the order of the three calls all stay as they are. That way the analyzer's default branch for "one" still runs unchanged. A test should confirm that gSw_APPLIANCE still draws through all three callees onto the passed Graphics, and that gSw_FILING still writes to the same file name it did before.